In the export loop that walks the collected folder paths, the loop variable is called `temp`. That name says nothing about what it holds: a relative folder path such as "Inbox\Work\Old", used to build the output directory, to look up the PST folder, and to match against "Deleted Items". The loop body is long and has three branches, one for each `del_emails` mode, so readers keep having to work out what `temp` is. Please give it a name that says it is a folder path. Behaviour must stay exactly the same.

The loop runs over `lst` and names each element `temp`. Every branch uses it as a folder path. It is checked with `IsInsideOutput`. It is appended to `global_var.output` to create the directory and to set `operation_folder`. Outside the deleted-items branch, it is split on backslashes to walk down from `pst.RootFolder` with `GetSubFolder`. In the two non-"All" modes, it is compared in upper case against "DELETED ITEMS". So the value is always a relative folder path inside the mailbox. The name `temp` hides that, and the comments already have to say "the stored path" to explain it.

The cause is only poor naming; the logic is fine. I'll rename the variable to `folder_path` everywhere it appears in the loop body. That covers the guard, all three mode branches, the `Contains("\\")` check and `Split('\\')` in the "All" branch, and the direct `GetSubFolder` call in the deleted-items branch. I considered adding a short comment next to `temp` instead of renaming it. I decided against it, because the name is read at every use site, far below where the variable is declared. A rename fixes the problem at each of those places. I also considered `path`, but `folder_path` is clearer: the surrounding code deals with output file paths too, and this variable is the folder path inside the PST, not a file path.

I have to watch for name clashes. Inside the "All" branch there is already a local `string[] list` from the split, and in the middle branch a `name` in the inner foreach. `folder_path` collides with neither. The variable `t`, `fi`, and `operation_folder` keep their names and roles. I should also check the rest of the project for another identifier called `folder_path`, such as a field or a method-level local, that would be shadowed or would cause a C# scope error. If there is an outer local with that name, the compiler will reject the new loop variable, so the build will tell me. I also need to catch every use of `temp` inside the loop. The part of the "All" branch that does the segment walk after `list[0]` and the message-processing code after `GetContents` are not in the lines I'm changing. Those parts use `list`, `fi` and `operation_folder`, but any stray `temp` there would fail to compile, so a clean build confirms the rename is complete.

Nothing else has to change. The rename is local to the foreach. No signature, public member, or output format is affected. The resulting directory names are built from the same string value as before.

Since behaviour must stay identical, a test should pin down the observable output. For a sample PST, export once in each `del_emails` mode and check that the created directory tree is the same as before the rename. "All" should export every folder. The deleted-items mode should export only the top-level "Deleted Items". The other mode should export everything except that folder. Nested paths should still resolve segment by segment, and paths that `IsInsideOutput` rejects should still be skipped.